The challenge start code checks whether a player picked a battle class by comparing against a bare 0. That hides the meaning, since the enum already has a member for "no class chosen". It should read as that named state, and the random class pick from 1 to 3 should behave exactly as it does now.

When a challenge starts, ChallengeManager loops over the first NowPlay entries of PlayerSpawn and clears PlayerSelecting. It then checks whether LastPlayerBattleSelection equals 0. If it does, it assigns (BattleClasses)Random.Range(1, 4), which gives a class from 1 to 3. The 0 is a magic number: a reader has to know that value 0 of BattleClasses is WHOCAREZ, the "didn't choose" entry. I'll compare against BattleClasses.WHOCAREZ directly and shorten the comment to match.

This is the same cleanup I'm doing elsewhere, with Teams.None in TimeWar and ChallengeStates.NeverTried in ChallengeResults. I'm leaving the Random.Range(1, 4) cast alone because it really is a range over the enum's values, not a sentinel. Behaviour is unchanged only if WHOCAREZ really has the value 0. I should confirm that in the enum declaration before relying on it. A test should pin down that a player with WHOCAREZ ends up with one of classes 1–3, and that an explicit choice is left untouched.